Every request script hard-codes its own copy of the request key and the reply-key middle segment, and the copies no longer match from script to script. All scripts should use one shared value for each, so they stay consistent and a value can be changed in a single place.

In this script, the request method sets csGlobalData.globalData.uk to a string literal before passing the message to AESHelper.encrypt. Parser builds csGlobalData.globalData.sk from the first six characters of requestcode, another inline literal, and the last six characters, then passes it to AESHelper.decrypt. BaseInfo, Auth, VerifyPayLoad, UserItemInfo, UserRecord, PostList, MyRecord, PlayWithFriend, PesterPost and others follow the same pattern. Some of their literals are spelled differently, and what those names stand for is unclear. Any script that drifts from the rest builds different values from the same requestcode.

I plan to add two constants, UK_KEY and REPLY_SALT, to DefineString and reference them everywhere. I prefer this to a shared helper that builds sk, because it keeps the change mechanical and the composition logic stays the same in each script. The other request scripts need the same edit.

A test should confirm two things. Every script must produce the same uk. For a given requestcode, every script must produce the same sk, still made of its first six characters, the shared middle value, and its last six.